The "Дата выдачи" (issue date) field on the passport section of this form shows no button to open the calendar, unlike date fields built in the designer. Users have to type the date by hand. The field should offer the usual calendar dropdown button.

The form builds its editors in code. `InitializeComponent` hands a bare `new DateEdit()` to `Row` for `datePasdate`. A DateEdit created this way probably starts with an empty `Properties.Buttons` collection, because the designer is what normally adds the Combo button. So the field renders without a dropdown button, and the calendar cannot be opened with the mouse. The same thing happens on the rights form, whose five date rows are built the same way and get the same fix.

I am adding a small private static factory next to the existing helpers. It creates the DateEdit and adds one `EditorButton(ButtonPredefines.Combo)`. I am not putting this into `Row`, because `Row` serves every editor type and should stay generic. The helper also matches how this form already wraps editor construction, which keeps the `Row` call looking the same. The passport form has only this one date field, so only it switches to the helper. A test should check that `datePasdate.Properties.Buttons` holds exactly one button of kind Combo and that clicking it opens the calendar.